The PsiTherm plug-in's draw tools attach to sub-types: the default sub-type 0 used by zones and inside boundaries, and the sub-types of the outside and free boundaries. These have no named values, so callers pass bare numbers. Code needs named drawing modes for each, tied to BoundaryType so they stay consistent.

Today the plug-in's namespace holds small enums such as the one containing FEM_Mesh = 0 and SymbolText. Nothing names the sub-types a draw tool attaches to. Zones and inside boundaries use the default sub-type 0. Outside and free boundaries keep their properties under their own BoundaryType value. Any code choosing a drawing mode therefore has to repeat those numbers or cast BoundaryType by hand. I'm adding a DRAWING_MODE enum with DEFAULTMODE = 0, DEFAULTMODE_EXTERN = (int)BoundaryType.outside and DEFAULTMODE_FREE = (int)BoundaryType.free. Deriving the values from BoundaryType means they follow that enum automatically instead of duplicating its numbers as literals.

One edge case: if BoundaryType.outside or free were 0, that member would share a value with DEFAULTMODE. That needs a check against BoundaryType's definition. The graphics enum is also gaining a LINES_ONLY alias for None, probably because the draw-tool code refers to it by that name. A test should pin that each DRAWING_MODE value equals the integer of its BoundaryType counterpart and that DEFAULTMODE is 0.